The article-collection factory setup in the connection view models is cluttered. Each filter predicate handed to ArticleCollectionFactory is wrapped in an explicit cast to IsActiveArticleItemDelegate. In some files the database lists are also cast to their own TArticleList type. This noise hides the actual filter rules, such as "NotDefined materials only" or "LAngle or L sections only", and makes the constructors harder to read and review. I want these constructions written plainly so the predicates read as simple lambdas. Which items each list offers must not change at all.

Right now each filtered ArticleCollectionFactory is built with the list (mDatabase.Materials or mDatabase.Sections) and a lambda explicitly cast to IsActiveArticleItemDelegate. In this file there are three such factories. Two filter materials to MaterialType == MaterialTypes.NotDefined, for the shear plate and the clip angle. The third filters the clip-angle sections to LAngle or L shapes. The bolt factories pass null and stay untouched. The delegate casts are redundant. The constructor parameter already has that delegate type, so the compiler converts the lambda implicitly. The extra parentheses exist only to support the cast.

The fix I intend is to drop the cast and the surrounding parentheses and pass the bare lambda. The predicate bodies stay exactly the same, so filtering behaviour cannot shift. The lambdas still index mDatabase.Materials or mDatabase.Sections at call time, as the comments describe. I considered a shared helper for the repeated NotDefined material predicate. I am leaving that out: the comment says the two factories are deliberately separate so each article item keeps its own collection, and this pass is about readability only. The same cleanup applies to the related view models. There I also drop the (TArticleList<...>) casts on the database lists and the (object) boxing in Convert.ToInt32 where the argument converts without it. I still need to check the remaining files for the same pattern, and check that no constructor overload makes a bare lambda ambiguous.

There is no runtime behaviour to test beyond compilation, because the generated delegates are identical. Still, a check that the shear-plate and clip-angle material lists contain only NotDefined materials would pin the result. So would a check that the clip-angle section list contains only LAngle and L shapes. Both guard against an accidental predicate edit.